The JSON wrapper models' Equals ignores case but GetHashCode does not. Two wrappers whose text differs only in letter case compare equal yet can hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree, and string values that differ in case should not count as equal.

Today Equals compares the wrapped `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive, and the comments even note the mismatch. Because the comparison covers the whole JSON text, string values that differ only in case also count as equal, and that is wrong for data. I could keep the case-insensitive Equals and hash with a case-insensitive comparer. But that keeps the wrong value semantics, so I am switching the comparison to `StringComparison.Ordinal` and leaving the hash as it is.

The same pattern repeats across many model wrappers, so each one gets the same edit. I will remove the comments that describe the mismatch and reword the ones that say "ignoring case". One comment still claims casing is ignored and needs fixing. Whitespace and key order still matter, since this remains a raw text comparison. A test should check that texts differing only in case are unequal, and that equal wrappers have equal hash codes.